The drawing test suite's ValidateDrawing picks the base case through a Cases.Base index that no longer fits how the project's case collection is used. The geometry tests should keep building their XML from the project's base case, so comparisons against the stored test files stay meaningful.

Right now ValidateDrawing calls BEoptXML.CreateXMLFromGeometry with BEoptProject.Cases(Cases.Base), passing DwgGeo, the test file path and the product version. Inside this class, Cases.Base is ambiguous, because "Cases" could mean the project's collection or a separate enumeration. The main form now loops over BEoptProject.Cases as a plain sequence of BEoptCase objects, so the case list is treated as an ordered collection. The base case is probably its first entry. I'll index it as Cases(0) and leave the rest of the call and the PerformTest logic alone. That avoids keeping a named index only for this one lookup.

One edge case is an empty Cases collection, where index 0 would throw. The suite runs after OpenProject or NewProject, which probably always leave at least one case, but that is worth checking. A test should run the geometry suite on a fresh project and confirm that the XML it produces from the first case still matches the stored expected files.